The edit flow for user tasks in UserTaskService should keep working while the service's child-task handling is reorganised across partial class files under clearer names. Each edit event (role changes, user changes, switching between roles and users, removing children) must still reach the right handling, so that existing task edits behave exactly as before.

Today the switch over UserTaskEditEvents calls ChangeTaskRoles, ChangeUsersToRoles, ChangeUsers, ChangeRolesToUsers and RemoveTaskChildrens. AddRoles, AddUsers and the empty ChangeTask case stay as they are. The other helpers are being reworked as the service is split into partial files, so this dispatch has to point at their new homes. ChangeTaskRoles maps to ReplaceRoleTasks, ChangeUsersToRoles to UpdateRoles, ChangeUsers to UpdateChildRoles, ChangeRolesToUsers to ResetUserTasks, and RemoveTaskChildrens to DeleteUserTasks. I am only re-pointing the calls and not changing the switch itself. That keeps the event-to-behaviour mapping easy to review.

The one trap is UpdateChildRoles. It takes the assignments before the task, unlike its neighbours. The compiler should catch a swap if the types differ, but I will check the signature anyway. The data manager's GetUserTask no longer includes User. Any caller in this edit path that reads task.User still needs a look. A test should drive each handled event against a task with existing children and pin down the resulting child tasks. It should cover roles replaced, users switched to roles and back, and children removed, and check that these match what the old helpers produced.